Once the player is in the gang fight (宝多岛争夺战), there is no way back. Clicking GateMsg's Quit_Btn does nothing, so the main scene stays swapped for the fight's walls, fleets and list. Quitting should close the fight and bring the main scene back.

Today event_in in HxGangFight only reacts to the fight list's "Fight" point: it checks that state is not 4 and goes on with the attack. Every other EventThingsName falls through, so the "Hide" that the quit button sends is dropped. openPanel keeps its value, and BangFightMain never hears that it should give the main scene back. I'll add a "Hide" branch before the "Fight" check. It resets openPanel to 0 and calls eventOut("Hide", null). In BangFightMain, the view's event handler then needs a matching "Hide" case that calls show_hide_main_scecne_obj("show"). That keeps the view-side swap in the view, the way set_ship_obj is handled there, instead of reaching into scene objects from the logic.

The test should extend the gang fight flow. After the fight closes, open and close the BattleArray window from the main menu, which checks that the menu still works inside the fight. Then click BangFight/GateMsg(Clone)/Quit_Btn. The last screen should contain nothing under BangFight/, and no Exception should appear anywhere in the output.